Tidy up the share button handler on the main page. Today it has a local list named with a capital letter, unlike other locals. It also has variables that are set to an empty string and then overwritten on the next line. The cleanup should leave behaviour exactly as it is, so the code reads consistently with the rest of the codebase.

In btnShare_Clicked, the list of share options is a local called Choices, which breaks the camelCase convention for locals. The response is first set to string.Empty and then overwritten by the awaited PopUpService.OptionsCancel call. The "Share Screenshot Of Home Page" case does the same thing with file and ScreenshotActiveMiniWidgetAndSave. Those first assignments are dead stores. I'll rename the list to choices and declare each variable at the point where it gets its value. The comment above the switch names the list, so it must follow the rename.

The switch matches on the exact display strings, so I won't touch the literals or the case labels. A cancel still matches no case. This is a rename-and-inline change only, so a test only needs to confirm that each option still routes to the same branch and that a cancel does nothing. Similar renames and dead-store removals elsewhere in the project belong to the same sweep.